The filter combo box in this chart component does not hook up to its selection-change event properly. Both the attach and the detach name an event, `SelectedIndegalmeZad`, that the standard combo box probably does not have, and the handler carries the same unclear name. Picking a filter should reliably rebuild the counter list, and detaching on teardown should leave no stray handler behind. The naming should also match the rest of the codebase.

In setup, this component fills FilterComboBox from "text,value" pairs and attaches ComboBox_SelectedIndegalmeZad to an event called SelectedIndegalmeZad. Only after that does it set SelectedIndex to 0, so the first filter fills the counter list at once. Teardown removes a freshly created delegate from that same oddly named event. FilterComboBox is probably a plain WinForms ComboBox, whose event is SelectedIndexChanged, and the sibling filter control in another file already subscribes to SelectedIndexChanged. So this wiring probably does not compile, or does not hook the real event. I want to subscribe and unsubscribe on SelectedIndexChanged and rename the handler to ComboBox_SelectedIndexChanged. Keeping the handler name and only fixing the event name would leave the unclear name in place, while every other control is getting the conventional one.

The attach and the detach must name the same event and the same method. Removal relies on delegate equality over target and method, so a mismatch fails silently and leaves a live handler. The handler still has to be attached before SelectedIndex = 0, so the initial fill keeps happening. The same rename runs through other components: the Parent, Period, Profile and tab-control handlers, plus comments that cite the old name, and every reference must move together. A test should check three things. Setting the first filter raises the handler once and fills the counters. After teardown, changing the index no longer calls it. A second setup does not leave the handler attached twice.